Two scene tests end with the same six-step check: run every generator, confirm the indicator counter, confirm the exit is unlocked, walk the player up to it, wait, and check the left door panel has slid open. The copies differ only in the expected counter text and how close the player walks. They should share one definition so the exit-opening behaviour is checked the same way everywhere.

Right now one test finishes by calling RunAll, asserting s.maze.indicator.text is "2 / 2", asserting exit.locked is false, calling GoTo at x 112 and z 245, doing "wait 1", and asserting exit.doorLeft sits at x 122.5 within three places. Another test, whose exit is at z 700, does exactly the same with "3 / 3" and z 693. Only the counter string and the approach z differ, so if the door's open position, the wait, or the approach x ever changes, both copies have to be edited in step and could quietly drift apart.

I will add a private helper on SceneTests that takes the Door, the expected counter string and the near z, and performs those steps, with a short summary comment like the neighbouring helpers have. I keep x 112, the one-second wait and the 122.5 expectation inside the helper because they match in both places. Passing a Vector3 would be more general, but only z varies, so a float is enough. Each test keeps its own earlier assertions, such as the "1 / 2" count with the exit still locked, and then ends with a single call. The behaviour under test stays the same, so no new test is needed. Both scene tests should still pass, which shows the refactor kept each check intact.